Two tests answer the program's save dialog: the xlsx export test on the 揽收记录查询 query form and the Excel表格合并 merge test. Each does it its own way, with a Windows Forms timer, a private field-reading helper and reflection into Mono's own dialog form. The code is copied between them and differs in small ways. We want the save dialog answered the way the test base already answers 提示, 确认提示 and MsgBox. A test should only have to give the file name to save to and then clear it. That keeps these tests short and consistent, and any later test that saves a file gets the same handling.

TestBase already runs a background loop, HuiDa, that sleeps 50 ms per pass. It walks the open forms and, on the form's own thread through BeginInvoke, answers the program's message forms. It records their text in XiaoXi and sets DialogResult, using QueRen for 确认提示. Save dialogs are not handled there. Each test starts its own 200 ms timer, finds a form whose non-public "owner" field is a SaveFileDialog, puts the path into its fileNameComboBox and invokes FileDialog.OnClickOpenSaveButton. The query-form test has a reflection lambda for this and ToolTests has its own private ZiDuan.

I'll put this in HuiDa and not in a shared timer helper, since HuiDa already watches the open forms and marshals onto their threads. I'll add a public BaoCunLuJing string and a public ZiDuan that walks base types for a non-public field. The save dialog is answered only while BaoCunLuJing is set, so a test that opens a dialog for another reason won't have it answered by accident. The test sets the path, calls DaoChu or Button4.PerformClick, and clears it in a Finally so a failed assertion doesn't leave it set for the next test.

There are edge cases. HuiDa runs every 50 ms, so it could queue a second answer before the first BeginInvoke has run. I'll mark the form by setting its Tag once it is claimed, and skip forms whose Tag is already set. The form also has to be Visible and have its handle created, as the query-form test already checks, so that BeginInvoke is legal. I copy BaoCunLuJing into a local before queuing, because the test may clear it before the delegate runs. ZiDuan returns Nothing when the field isn't found anywhere, so for an ordinary form the TypeOf test is simply false.

Afterwards ToolTests drops its ZiDuan but keeps YinCang, which it still uses to set 所选文件夹. The existing tests are what pin this down. DaoChu_xlsx still has to open an .xlsx workbook at the given path. The merge test still has to see "数据已生成！" and read the output file.